The sort indicator in the OLAP styling code refers to the triangle directions Up and Down, but the triangle direction values in DrawUtils now use Top and Bottom naming. The styling code needs to match so the project builds and sort arrows keep pointing the right way.

DrawSort builds its indicator path with DrawUtils.GetTrianglePath, passing sortSize and a direction picked from the sort: Ascending gives an upward triangle and anything else a downward one. The direction is given as DrawUtils.TriangleDirection.Up or .Down. The triangle direction enum is being renamed to Top and Bottom, probably to line up with other edge or side naming. Once that happens the old member names no longer exist and this call site stops compiling.

The fix is to swap in Top and Bottom and leave the mapping as it is: ascending stays the top-pointing triangle and descending the bottom-pointing one. Smoothing-mode handling and the brush stay untouched. I don't want to keep Up and Down as aliases, because then two names would exist for the same value. Any other callers of TriangleDirection probably need the same rename, so I should search for Up and Down uses. A rendering test should check that ascending still draws an upward arrow and descending a downward one.